Several helpers and properties this class depends on now work with `IConfigBase` instead of `IConfigObject`. That covers the constructor arguments, the row data's `TransferModule`, the wrapper's `TransferModule` and the relation container's `ConfigObject`. As a result, the transfer-module table code no longer builds where it stores or uses those values as `IConfigObject`.

The class should build again against the wider types and behave exactly as before:
- missing constructor arguments still raise `ArgumentNullException`;
- rows without a transfer module are still skipped;
- the length-based maximum for the top device is computed as before.

Today the constructor assigns `configObject` and `interfaceSubmodule` straight into `m_ConfigObject` and `m_InterfaceSubmodule`, and `??` throws `ArgumentNullException` when either is null. Three other places take a value straight into an `IConfigObject` local:
- `InsertRow` reads `newRowData.TransferModule` as `parentObject`;
- the attribute-validation code reads `m_TransferModuleRelationContainer.ConfigObject` as `topDevice`;
- the remote-module selection code reads `m_Wrapper.TransferModule` as `transferModule`.

The sources of these values now probably hand back `IConfigBase`, matching the signature changes elsewhere in the common utilities. The implicit assignment no longer compiles.

I could widen the fields and locals to `IConfigBase` instead. But each of them feeds further calls in this class that I'd then have to chase. Some are used as `.ConfigObject` later, for example `IDeviceUtility.GetLength(topDevice.ConfigObject)` and `m_InterfaceSubmodule.ConfigObject`. I'll keep the storage types and unwrap at the point of entry with `?.ConfigObject`. That way null still flows through to the existing null checks and the `??` throw, and the code after each assignment stays as it is.

One subtle edge: a non-null wrapper whose `ConfigObject` is null now also triggers `ArgumentNullException` in the constructor. That seems the right outcome, since the old code couldn't have received such a thing. For `topDevice`, the line just before it already dereferences `m_TransferModuleRelationContainer.ConfigObject.LinkAccess`, so the null-conditional there mainly keeps the existing `if (topDevice != null)` guard meaningful.

A test should pin down three things:
- constructing with either argument null still throws with the right parameter name;
- a dummy or transfer-module-less row in `InsertRow` produces an empty IO type list without errors;
- the maximum value for the top device still equals its length times 8.

Other callers of these properties still need a look once the build is green.